Progress and section notes that the analyzers and report builders write into the notes rich-text box go through a separate writer class, `NotesWriter`. Rich-text handling for that box is probably meant to have one home, so this split is confusing. The notes should be appended through the shared rich-text helper everywhere, across DataAnalyzer, CombinatorialAnalyzer, ActiveSetSolver, ReportBuilder3 and the charting code. The text, the timing and the target box of each note must stay exactly as they are. That keeps one place to maintain how notes get into the panel.

Every note in this DataAnalyzer part goes through `NotesWriter.AppendNote(_panel.RichTextBox_Notes, …)`. That covers the section header from `_messages(2)`, the summary table note from `_messages(22)` and the note from `_messages(49)` before encoding. It also covers the progress line built from `ResourceStrings.GetString(268331)` plus `PositiveCount` at every multiple of 1000, and the `_messages(33)` note after `PageIndex` is reset. The same call pattern appears in CombinatorialAnalyzer, ActiveSetSolver, ReportBuilder3, the other DataAnalyzer part and the charting classes. The fix is to point all of these at `RichTextHelper.AppendNote` with the same two arguments.

I am only renaming the call target and keeping the signature as it is. That keeps the change mechanical: the message indices, the string concatenation and the `Mod 1000` / `Mod 10` conditions around the progress calls all stay untouched. Wrapping the call in a local helper on each analyzer would just scatter the indirection again. I still need to confirm that `RichTextHelper.AppendNote` takes a rich-text box and a string and appends the text the same way `NotesWriter` did, including any newline. If it doesn't, every progress log changes subtly. I also need a project-wide search for remaining `NotesWriter` references before deciding whether that class can go.

A test should pin the exact appended text for one section note and one progress note. It should also check that progress notes still appear only at row counts divisible by 1000, for example at 1000 and 2000 but not 999. Comparing the box contents before and after the change on a small fixed dataset would cover the whole sequence, including the order of section notes.